When the image data for a card is restored, saved crops that belong to the same record id on other cards get copied in as well. The copy-back should take only the current card's saved images, so that each card's image data stays separate.

At present, the code first deletes the recid=0 rows for the current cardid from ImageSource and ImageSave. It then selects from ImageSave using only recid equal to DataEntryViewModel.RecordIDSt, and copies each row it gets back into ImageSource. There is no CardId condition on that select. The existing comment already points this out. Record ids clearly repeat across cards, so saved crops from other cards that share the record id end up in the current card's working set.

The fix is to add a CardId condition to the select, using the same cardid.ToString() concatenation as the two delete statements just above it. That keeps the query style consistent. Switching to parameters would be a bigger change that the surrounding code does not use. I also drop the comment, since it only described the bug. How the loop body uses each row probably needs a look in case it assumes rows from several cards. A test should store saved crops with the same recid under two cards and check that only the current card's crops are copied back.